For a new player, the sound setting and the Options dialog disagree. The Sound dropdown's index and the saved sound value mean opposite things, so a fresh player can see the wrong choice when opening Options, or lose sound. A new player's sound should start on, the dropdown should show "On", and Apply and Cancel should behave as before.

Today the Sound dropdown lists "sound_on" before "sound_off", so index 0 means on. The options test matches that: it treats `sound == 0` as `AudioListener.volume == 1f` with the listener not paused. The saved `Save.m_sound` probably uses 1 for on, which is also probably the default for a new player. Because the dropdown index and the stored value mean opposite things, they disagree whenever one is read as the other. I could flip the index inside the dialog code. But reordering the entries to "sound_off", "sound_on" makes the index equal the on flag, so nothing needs translating between the dropdown and `Save.m_sound`.

The code in `OptionsDlg` that turns the stored value into `AudioListener` volume and pause still needs a look, to confirm it treats 1 as on. Any other reader of `m_sound` needs the same check. The test should first open Options without changing anything. It should pin down that the screen shows `Sound [dropdown 1 "On"]` and that the listener is at full volume and not paused. Then picking Sound 0 and applying should turn audio off, and `AssertOptions` should take `sound == 1` as the on case. The existing check that Cancel changes nothing stays as it is.